In the hub window, the Schedule H worksheet's "Delete Screen" context-menu command appears to remove a dependent that was added through the worksheet's Add button, along with the worksheet's own entries. Users expect Delete Screen to clear only what belongs to that worksheet screen. A dependent recorded in the Schedule H dependent AGI data should stay until it is removed with its own Delete. Losing dependents silently means lost return data, so this behaviour needs a regression test in the hub tests.

The hub tests already drive screens this way. Program.CreateWindow builds the NORRILIA hub over SampleReturn(), OpenInHub opens a screen, and Stored reads a field back from a named table, as in the existing check of dc_custodian_city and dc_custodian_zip in dc_EITC_eligible. For Schedule H, the worksheet control opened as "SCHHWKSHT" has an add button, cmdSchHDepAdd, which opens a modal form named frmCALDELORSchHDependentAgi. That form writes to dc_schH_dependent_agi. The worry is that the worksheet's deleteScreenToolStripMenuItem handler probably clears every table the screen touches, including the dependent table beside it. I still need to check that handler to see what it deletes.

Since the add dialog is modal, the test cannot fill it in after the click returns. I'll start a Timer before clicking. On each tick it looks through Application.OpenForms for the visible dependent form. It returns quietly until the form exists, then stops itself, fills first name, last name, SSN, and the month, day and year combos (the year is an integer 2018), and clicks cmdSave. When the click returns I dispose the timer. Then I select row 0 of dgvDependent, which mimics a user whose grid focus is on the dependent when choosing Delete Screen, the case most likely to trigger the wrong deletion.

After PerformClick on the Delete Screen item and Application.DoEvents, the test asserts that dc_schH_dep_ssn in dc_schH_dependent_agi is still "123456789". That pins down the rule that Delete Screen leaves dependents alone, and the SSN is the most identifying field to check. I'll add a short comment in the test stating the rule, and dispose frmHub at the end, as the other tests do.